Our grid subclass behaves differently under Mono than under .NET in two places. First, when a form's grid rows are cleared (F2, or the reset after a save) while a cell of the new row is being edited, Mono keeps that pending edit alive as a row mid-clear. .NET drops it. Second, tabbing into an empty-selection grid leaves no current cell under Mono, while .NET selects the first cell. Forms and tests should behave the same on both runtimes.

SetCurrentCellAddressCore is where the grid goes when its current cell moves, and it already handles the pending end-of-new-row event (bKrajNaNovRed). When the rows are cleared, the address is set with a negative rowIndex. If a cell of NewRowIndex is still in edit at that moment, Mono treats that row as one of the rows being cleared, so the leftover edit leaks into what follows. .NET discards it along with the rows. The smallest fix is to call CancelEdit right there, before anything else runs, but only when rowIndex < 0, IsCurrentCellInEditMode is true, and CurrentCell.RowIndex = NewRowIndex. Edits on existing rows then still go through the normal commit path. A save that commits first, like F8 with a note in edit, is not affected.

For focus, I override OnEnter. After the base call, if CurrentCell is Nothing and there are rows, I make the first visible cell of row 0 current. That matches .NET, and it skips hidden leading columns so assignment doesn't throw.

Tests should pin down three things. On the leave grid, F8 with a note in edit saves the note and resets, and F2 with a new period typed in resets without saving anything. On the operations and output grids, entered with Tab, Esc ends nothing and typing lands in the first cell, with no click needed.